The job test classes each carry their own copy of the same set-up: the database accessor, the workstation, new accounts and users, series, unique names, and settings together with the code that puts them back. The money tests borrow static helpers from the account and user test classes. The payment tests and the money tests restore settings in different ways, and the meal tests keep their own counter for unique names. I want one shared set-up that every job test uses, so that whatever a test changes is put back when it ends.

Today P4MoneyJobTests implements IDisposable itself. It keeps a private Db property and builds its posto and caixa with P4AccountJobTests.Station() and NewPlano. It collects every ConfigParam it saves for the workstation in a list. Its private Setting method saves the value and refreshes ConfigParam, and Dispose deletes each saved row and refreshes again. The constructor depends on P4UserJobTests.AdminSetup and P4AccountJobTests.Serie, and the tests call P4UserJobTests.NewUser and P4AccountJobTests.Movimento. This one class therefore reaches into two other test classes for its helpers and carries its own copy of the cleanup.

P10PaymentJobTests solves the same problem in another way. It writes installation-wide values with Set, records the previous value of each key in a static list, and writes those values back in Dispose. P6MealJobTests keeps a separate seq counter for Uniq. Each class has a slightly different idea of how to undo its changes. Any new job test would have to copy one of these patterns or borrow helpers from a sibling class.

The remedy is to put all of it in one shared place. A static JobSetup class holds Db, Uniq and the builders, and a small abstract JobTest base class does only one thing: Dispose calls JobSetup.PutBack. Every helper that changes the installation registers an undo action on a stack, and PutBack runs those actions latest first and then refreshes ConfigParam. This way the undo travels with the change and not with the test class. I prefer this over pulling the P4Account and P4User helpers into a base class with inheritance, because the static helpers can also be used from field initializers such as posto = Station(). Through a `global using static`, the tests keep calling NewUser(), NewPlano(), Serie() and Setting() unqualified. The common namespaces become global usings as well, so the per-file usings of System, System.Linq, Xunit and the enum namespaces go away.

Once the helper is imported with `using static`, Movimento becomes JobSetup.Saldo, and here the class's own private Saldo(Utilizador) matters. A member of the class hides the imported method of the same name, so an unqualified Saldo(plano, 4m) would fail to bind. I have to write JobSetup.Saldo explicitly in both places. AdminSetup becomes Operador(). The constructor still sets PlanoCaixa and PermiteValorNegativoProduto and the four series. P10's Set calls become Setting. I still need to check which scope the shared Setting writes to: the old money tests saved settings per workstation, while P10 saved them for the installation. P6 drops its counter in favour of the shared Uniq.

For edge cases: PutBack has to keep going even when one undo action throws. Otherwise later settings stay changed, so the finally block carries on with the remaining stack and refreshes only after it is empty. A test that sets the same key twice, as FecharCaixaAuto does with PlanoCaixa ("0" and then the till's ID), must still end with the original value once the undos run in reverse order. Since the stack is static, the tests must not run in parallel. The [Collection("App")] attribute on these classes probably provides that, but I should check that every JobTest class carries it.

For tests, the existing money tests should pass unchanged in meaning. Beyond that, a check should confirm that a setting saved during one test, for example CaixaMB or FactorPontos, no longer applies in the next test. It should also confirm that running the classes in any order leaves PlanoCaixa and the series as they were at the start.